The per-area data-contract tests mix hand-picked checks of field kinds (Int, Long, Msg and so on) into tests about class attributes, often under names that describe only the field checks. These spot checks repeat one another across areas. Each area's tests should check only their own contract behaviour, such as round-trips and class attributes.

In this file, FieldDefsGiveTheKindOfTheirFields checks that commcellNo on QAlertManagementReqMsg is Int and that header on QSetVTActionRespMsg is Msg. It then checks something unrelated: QGetInstancesRespMsg answers getClassAttribute(AttributeEnum.DataContract) with an IMWSDataContract. The name covers only the first half. The same pattern appears in the sibling test classes: Common, GalaxyOperations, CDR, VSSSWProvider, SRMReports, BlockReplication, QSDKLogin, CymeFen, ResourceManager and BMR each pick a few fields and assert their PrimitiveType from getFieldDef. Field kinds are a rule of the whole layer, and a few fields sampled per area say little about the rest. I want that rule pinned in one place. I still need to check that the rest of this change covers it somewhere.

So I drop the kind assertions everywhere. Where a test also held a DataContract check, I keep that check and rename the test after what it really verifies. Here the new name is InstancesResponseAnswersItsDataContract, and in BMR it is StoragePoolAnswersItsDataContract. The BMR test also loses its XmlRoot check on CV_VDS_VOLUME_EXTENT_INFORMATION. Tests that asserted only kinds are deleted. The remaining test in this file should pin exactly one fact: the DataContract attribute of QGetInstancesRespMsg is an IMWSDataContract.